In the "Buchungsjournale drucken" dialog, typing a booking year or a journal number range does not come through: the digits do not end up in the fields as typed. Users need to enter values like 2023 or 345 directly.

All three inputs on frmBuJournalDruck (inpBuJahr, inpVonJournalNr and inpBisJournalNr) come from the Feld helper. It builds an InputFeld.InputField of FeldType Betrag with AnzDezimalzahlen = 0 and KeinTausendPkt = True, and leaves MaxWert unset. Typed input still does not arrive, so MaxWert's default probably blocks or cuts off keyboard entry. A value of 6 cannot be a numeric ceiling if 2023 is to be accepted. So in InputField, MaxWert is most likely a limit on the number of digits or characters, and I still need to confirm how it is read there.

I will set MaxWert = 6 inside Feld, so all three fields get it in one place. I will keep the Betrag type rather than switch to another one, because it already gives integer-only input without thousands separators. Six digits covers any four-digit year and, probably, realistic journal numbers. I should check that journal numbers never grow past that. The test should focus each field, type 2023, 12 and 345, and assert that the text reads back exactly as typed, with no separators or padding.